ForgeForluma hard-codes the hero stone item ID as a bare 1010 in two places. One matches "i_" entries when tallying refunded stones. The other looks up the item's display name. The ID should come from the project's shared ID definitions, so that a change to it cannot leave this code out of sync.

Right now ForgeForluma walks the material entries. When an entry contains "i_" + 1010, it adds the number after the colon to _Stone. Later it calls DataPort.item.ListBaseItem.Find(d => d.id == 1010) to get the Base_item whose name goes into the _Reamider text through LanguageKit.GetLabel. The two literals have to agree with each other and with the item data. Nothing ties them together, and a reader can't tell what 1010 means.

I'm replacing both with a named constant from BaseIDSet, ITEM_HERO_STONE. I'm not adding a local constant in this class, because the other item IDs probably already live in BaseIDSet and this keeps one source of truth. I still need to confirm the constant exists there with the value 1010, since behaviour must not change. Some care is needed: "i_" + the constant still builds the same substring, but only if it formats as 1010 and not as a differently formatted value. A test should check that an "i_1010:N" entry still adds N to _Stone and that the name lookup returns the same item.